When a user ship finishes navigating and reaches its destination port, the cargo contracts bound for that port stay on board. The ship keeps carrying delivered goods, and its load figure and contract count stay inflated. On arrival, contracts whose destination is the arrival port should come off the ship, and their weight should be released. Contracts bound elsewhere should stay aboard in their existing order.

In the navigation-done branch, the code sets the ship's status to DONE_NAVIGATE and then shows the NavigationDone action. The contract arrays on the ship are never touched, so delivered contracts linger. Those arrays are contract_id, type, item, weight, fare, port_from, port_to, earn_trust, earn_exp and the long contract_deadline. contract_num and loads stay as they were too. The arrival port is port[1], so a contract is delivered when contract_port_to[j] equals port[1]. For each delivered contract I subtract its contract_weight from loads.

I compact the arrays in place with a single keep index. I can't rebuild or reallocate them, because other code probably holds indexes into these fixed slots. The nine int arrays share one element type, so I gather them into a local array of arrays and move each kept entry in one loop. contract_deadline is a long array, so it has to be copied separately. After the pass I zero the now-unused tail between kept and the old contract_num, so no stale data is left there. Then I set contract_num to kept. Edge cases are all contracts delivered, which leaves contract_num at 0, and none delivered, where nothing moves. The compaction happens before ShowShipAction and the UI refresh, so they see the updated cargo.

A test should arrive with mixed contracts and assert these: contract_num drops to the surviving count, the surviving contract_id sits at index 0, and loads equals the remaining weight. Booking fares, trust and experience is probably handled elsewhere and still needs a check.